Every engine test that starts the program repeats the same four-line restart sequence: reset the engine, destroy the service locator, clear the application context, then boot the player program. Each of these files also carries its own Player alias. The wanted outcome is one shared way to start the program fresh for a test. That way a change to the start-up happens in one place, and the tests cannot drift apart.

Right now PlayToTheEnd calls Engine.Reset, GlobalServiceLocator.Destroy, and clears ApplicationController.ApplicationContext. It then calls Player::Program.Boot with "StandardServiceLocator", "LocalProfile" and the server port. The same block sits in many test classes. StartTests already wraps it in a private static Boot. One test varies it by booting "DebugServiceLocator" with "DesignGame", and a few pass a null port. The shared Frames helper already offers Run, so it is a natural home for a Boot(port, locator, game) call. The locator defaults to the standard one, and the profile stays "LocalProfile". A private helper in each class would leave the duplication in place.

Once every file calls the helper, the extern alias Player can go from each test file. It only needs to stay wherever the helper lives. In one or two files the bare name Frames may clash with something, so those files qualify it as Game.Tests.Frames. The existing tests should pin down the behaviour. After the shared boot they should still reach "BigLogin" with the services ready, and the design-game case should still reach Discussion.